The company class clsFirma is out of step with the rest of the data layer. It still sets its shared-collection load type with the old values, NotLoaded in its static load parameters and PrimaryKeysOnly in UpravLoadParams, while sibling classes now use the new load-type scheme. It also looks up addresses and users through the old collection names colAdres and colUzivatelu. The class should build again and follow the same loading model as the other entities. Companies should be loaded on demand, as a large table, while still loading all of Firmy at start-up. Invoice address, registered-office address and "changed by" must still resolve correctly.

Right now clsFirma sets its load type in two places. The static parameter block builds LoadCommandForAllMembers and a TOP 0 LoadCommandForInitialLoad, then marks the type NotLoaded. UpravLoadParams deliberately skips the base call. It replaces the initial command with "SELECT * FROM Firmy" and the type with PrimaryKeysOnly. The other entity classes are moving to LargeOnDemandUpdateIfPossible and SmallStatic, replacing NotLoaded, ActualPeriod and AllForConnection. The related collections are being referred to as colAdresy and colUzivatele. So this class probably no longer fits the reworked enum or the renamed collections.

Firmy is a large table that is read by key, so I set LargeOnDemandUpdateIfPossible in both places. That matches clsDopisSablonaPouzita, which was NotLoaded before and gets the same value. SmallStatic is the value sibling classes use in their static parameters, but it suits small lookup tables and does not fit Firmy. I keep the override of LoadCommandForInitialLoad and keep skipping MyBase.UpravLoadParams, so the full "SELECT * FROM Firmy" initial load still applies. Otherwise the base TOP 0 command would come back. The comment above that override has to name the new value. Its "keys only" wording probably needs a second look too, because it described PrimaryKeysOnly.

The accessors keep their shape; only the collection they call changes. The two address properties still return Nothing when IDAdresyFaktur or IDAdresySidlo is empty, and otherwise call colAdresy.GetItem with an Integer key. Zmenil still casts to Short with no null check, so the column must not be NULL; I leave that as it is. A test should load Firmy and check two things. First, the initial load really fills the collection under the new load type. Second, both address properties and Zmenil resolve to the right objects, including the Nothing case when an address ID is empty. I still need to check how the base class handles LargeOnDemandUpdateIfPossible together with a non-empty initial command.